Two problems with repeated use. First, retrying a realtime media download in the same client fails or sends a bad Authorization header, because the header gets added again on each attempt. Second, tearing down the view model leaves stale state behind: the disposed media controller, the agent-change subscription, and the action-bar content. These should be cleaned up so that the next employee load starts fresh and nothing fires against a torn-down view model.

In the download loop, the code calls client.Headers.Add for the Authorization header on each attempt. Because the same client is reused across retries, the second pass adds a header that already exists. WebHeaderCollection probably either rejects that or combines the values, so the retry sends a wrong bearer or throws. Switching to Headers.Set replaces the value on each iteration, which is exactly what a retry needs. When identity is null, the value passed is null. How Set handles a null value is something I still need to check against WebHeaderCollection.

In the cleanup method, MediaActionController is disposed but the reference is kept. Any later null check would then treat a dead controller as live. I'll set it to null and update the comment to match. EmployeeAssistant.Agents.CollectionChanged stays subscribed to Agents_CollectionChanged, which keeps the view model reachable and lets events hit it after teardown, so I unsubscribe it. ActionBarLeftContent should also be cleared, through Extension.ExecuteOnUIThread, because it is UI-bound.

Tests should cover three things:
- A second download attempt sends a single correct Authorization value.
- After cleanup, the controller is null.
- After cleanup, raising Agents.CollectionChanged no longer reaches the handler.